The face-kind and combat-phase vocabulary has redundant entries. AddMana behaves exactly like Mana everywhere it is matched, and the PlayerRolling and ChooseDice phases are treated the same as Rolling and Actions for table rerolls. Keeping these duplicates makes every switch over face kinds or phases longer and easier to get wrong, and leaves it unclear which name content should use. I want the UI and the combat engine to rely on the single canonical Mana kind and the Rolling/Actions phases, with no visible change in behaviour.

Right now the UI code in Main maps both FaceKind.Mana and FaceKind.AddMana to the "mana" visual key and to the "Mana" tooltip name. The combat engine maps both to Does.Mana. CanTableReroll accepts four phases: Rolling, PlayerRolling, ChooseDice and Actions. The extra names never lead anywhere different from their canonical partners, so they are pure aliases. I am dropping them from these matches so that Mana, Rolling and Actions are the only names the code depends on. The enum members themselves are probably going away too, and I still need to check the project for any remaining references.

The alternative is to keep the aliases and normalise them somewhere central, such as at load time. That would keep the switch arms honest, but the matches would still have to list both names, or quietly rely on the normalisation having run. Removing the references outright is simpler. The fallbacks stay as they are. After the change, an AddMana face that still got through would land on "target" and "Effect" in the UI and on Does.Nothing in the engine. So I have to make sure no content or save data still produces AddMana, or PlayerRolling/ChooseDice states. Otherwise a mana face would silently stop granting mana, and table rerolls would be refused in those phases.

Tests should pin down three things. A Mana face still resolves to Does.Mana and shows the "mana" icon and the "Mana" name. CanTableReroll is true in Rolling and Actions when an eligible hero exists. It stays false in other phases.